Two failure paths in this model class make things worse. If Save throws before its response list is built, the catch block hits a null reference and the original error is lost. PostDelete also drops the check register table even when the row delete failed, which leaves an orphaned row with no register. Both should fail cleanly.

In Save, the catch block logs the exception and then calls operationResponseList.AddResult("Save", e). The comment there already admits the list can still be null if the throw happens early, so that call raises a NullReferenceException that hides the real error. I'll build the list in the catch when it is null, using the same kind of construction the normal path probably uses: Update if ExistsInDatabase, otherwise Insert, plus skipValidation and this. That way the caller always gets a list carrying the original exception. Wrapping the whole body in a larger restructure isn't worth it.

In PostDelete, DeleteCheckRegisterTable runs unconditionally after base.PostDelete, so a failed row delete still drops the register table. I'll guard that call with !OperationResponseList.IsError and fix the doc comment to match. Tests should cover two cases. First, Save throwing before the list exists should return a list containing the exception. Second, a delete that reports an error should leave the register table in place, while a successful delete should still drop it.